When no master1 account sits under parent groups 111, 112 or 128, the cash and bank account list comes back as "0," with a trailing comma. Any SQL IN (...) clause built from it, such as the one Total_Cash_Bank_Amount relies on, is then malformed. The list should always be valid, and "0" alone when there are no matches.

Right now AccNameFromGrp starts as "0," and TMPCODE starts empty. Each loop pass appends TMPCODE and then the code, and only afterwards sets TMPCODE to ",". With rows present this gives the right result: codes 5 and 9 produce "0,5,9". With no rows the loop never runs, and the function returns "0,". That leaves a dangling comma inside whatever IN (...) the caller builds. So the bug only shows when the group query is empty, which is why it is easy to miss.

I could trim a trailing comma after the loop, or special-case the empty recordset. It is simpler to make the separator rule uniform. I start the list as "0" and initialise TMPCODE to ",", so every code gets a leading comma and the empty case falls out naturally. The reassignment of TMPCODE inside the loop becomes redundant but harmless, so I leave it. The comment describing the format needs updating to match.

A test should pin three cases: no rows gives "0", one code gives "0,5", and two codes give "0,5,9". It is probably worth checking whether any caller appends to this string assuming a trailing comma.